Several form-to-model write routines copy text fields from the incoming request into entity models, and each copy is wrapped in a string conversion even though the value is already text. This clutters routines that are mostly assignments and makes real conversions, such as to boolean, byte or date, harder to pick out. I want the text fields assigned straight from the request, keeping what we have today: a missing parameter leaves the model's current value alone, and a present parameter, even an empty one, overwrites it. Behaviour must not change.

In this file, text fields are filled in two places. One is the branch that sets plan status (hyjh), registration mode (djfs) and the hospital referral fields (yxjdyyid, yxjdyy) on jbzl. The other is the write routine that fills jdys, jdysid, jdyy, yxjdyyid, rsfs and daid on model. Every one read from the request follows the same pattern. If request[key] is null, the field keeps its value. If not, the field gets Convert.ToString(request[key]). Mixed in are real conversions: Convert.ToBoolean for jhw_bl, gwyq and jd, and JString.GMTToLocal for jdrq.

The indexer on request probably returns a string already, since these fields are strings and the plain assignment has to compile. If so, Convert.ToString on it hands back the same string. It adds nothing except noise, and it makes the text fields look like the typed conversions beside them. The null check has already run by the time the conversion happens, so the null case never reaches it either.

I'll keep the null-coalescing conditional as it is and only drop the wrapper on text fields. The boolean, byte and date conversions stay, because they change the type. I'll leave the null-versus-IsNullOrEmpty checks alone too. Some boolean fields elsewhere test with string.IsNullOrEmpty, and that is a separate choice with its own effect on behaviour. An empty string for a text field should still overwrite, exactly as it does now. The daid field reads from the ycfid key. That mapping looks odd, but it is out of scope, so I keep it.

The same pattern appears in sibling routines in other files: the pregnancy registration handler, YqglWriteModel, and the personal-info writers GrxxWriteModel and GrxxArWriteModel. Those include the locals hkdz_arrdqid and jtzz_arrdqid. I'll clean them up the same way so the style stays consistent across the module. The lookups that come after, bDmxtgldwdm.GetModel with yxjdyyid and bDmxtglxzdq.GetDqid with the area id strings, get the same string values as before, so their results should not change.

A test for these routines should check that outcomes stay the same. An absent key leaves the existing model value untouched. A key present with an empty string sets the field to empty. A normal value is copied through unchanged. yxjdyyid should still drive the yxjdyy lookup from the code table, and fall back to the prior yxjdyy when no row matches. On the fixed branch, hyjh and djfs should still be forced to 计划内 and 采集.